Building mesh parameters copies every shape point, including each point of a finely segmented circle, into a fresh point object before adding it to the forced mesh nodes. The copy adds nothing and costs allocations on large models. The forced nodes should be the shape points themselves, with the meshing result unchanged.

Today, where mesh parameters are built, the code collects the points of every non-circle shape, and of every circle with CircleRadius > 0. Both paths call GetAllPoints and project each point through new Point(point.X, point.Y) before adding it to parameters.MeshNodes. The projection probably dates from when the two point types differed. I expect GetAllPoints now yields the same type MeshNodes holds, so each copy only allocates. With a fine circle segmentation that can mean many points per circle, which is also why the per-circle ThrowIfCancellationRequested check is there.

The plan is to drop the projection and pass the points straight through: use ToList for the non-circle shapes and AddRange for the circles. This is cleaner than keeping a conversion helper. Before relying on it, I need to confirm that the element type of GetAllPoints matches MeshNodes, so nothing like a Z value slips through silently. The circle filter and the cancellation checks stay as they are. Tests that build the mesh parameters for a small square slab should still produce elements whose areas sum to 400, with the loaded node found in the mesh, so the forced nodes are unaffected.